The dialog-handling commands in the view models use local variable names that are inconsistent or misleading. ProfileEditorViewModel.New calls its selection dialog model `fsvm`, and elsewhere a folder result is named `file`. Names should say what each value is, with no change in behaviour.

In ProfileEditorViewModel.New I build a ProfileSelectionViewModel, show it with DialogHelper.ShowWindowAsync under the title "Select Profile Type", and if that returns true I pass PublishingProfileCache.Create a predicate comparing each entry's Description to the dialog's Text, ignoring case. The local is called `fsvm`, which is unclear and does not match the type. I'll rename it to `selection` and use that name in the lambda too. The predicate only reads Text after the dialog closes, so capturing the renamed variable changes nothing.

This is one piece of a wider naming pass. The same edit goes to the other view models: results of GetFolderAsync and GetBookmarkFolderAsync become `folder`, results of OpenFileDialogAsync named `sfile` or `in_files` become `files`, and the anchor dialog model becomes `editor`. In each method I have to catch every use of an old name so none is left dangling. It is purely local, so a build is the real check. No new test is needed, but the existing dialog flows should still work the same.